The graph setup code sets the axis scales through a ScaleType name that no longer resolves the way the project expects. The scale type now lives in the shared Xsa.Types namespace, and its log member has a different name. The graph should build again against that shared type, with a logarithmic X axis and a linear Y axis as before.

The graph constructor sets Coordinate.XScale to ScaleType.Log and Coordinate.YScale to ScaleType.Linear, using the bare ScaleType name. The scale type the coordinate object expects is probably now Xsa.Types.ScaleType, and there its logarithmic member is called Logarithmic, not Log. The bare name may no longer resolve, or may resolve to the wrong type, so both assignments need to be explicit. I'll write the full Xsa.Types.ScaleType name at both sites rather than add a using directive. A using could clash with Agilent.SA.Types or another ScaleType in scope, and another file in this effort is also dropping an alias from Agilent.SA.Types, so the full name is the least ambiguous choice.

The X axis must stay logarithmic and the Y axis linear, and the other settings nearby stay as they are. Other places that use ScaleType.Log probably need the same rename, which still needs a look. A test should check that after construction XScale is Logarithmic and YScale is Linear.